Across the dungeon generation code, a common pattern stores the result of a boolean check in a single-use local (like isLeftUsableTile, isWall, isOver, insideCheck, voided) and then tests that local on the next line. The corner handling in the tiled wall pass repeats this four times. It adds names that carry no extra meaning, makes the code longer, and invites drift when one copy gets edited and the others don't. The checks should read directly as conditions, with behaviour exactly as it is now.

In the corner handling, when item.IsLeftCorner holds, the code builds a Vector2Int for the neighbouring cell. On the horizontal side that cell is (item.Start.x - 1, item.Position.z). On the vertical side it is (item.Position.x, item.Start.z - 1). The code calls IsTargetType on that cell with checkDataPack.UseableTileTypes, stores the result in a local, and passes the cell to wallGridTypeProcess only if the local is true. The right and bottom corners do the same with item.End.x or item.End.z, with no minus one. Each boolean local is read exactly once, right after it is assigned. So it is pure noise, and the four near-identical blocks each carry their own name.

I'm going to inline the call into the if condition. The other option the code hints at is pulling the whole "check and process" step into a helper, since the four blocks differ only in the corner coordinate. That would touch control flow and the parameter list of wallGridTypeProcess. That is a bigger edit than this cleanup needs. Inlining keeps each block's shape and its coordinate arithmetic exactly as it is. The coordinates still go through the leftCorner, rightCorner, topCorner and bottomCorner locals, because they are reused as the argument to wallGridTypeProcess.

Evaluation order stays the same: IsTargetType runs once, before the branch, with the same arguments. So there is no change in semantics even if it has side effects. The same rewrite applies to the sibling spots elsewhere: the Util.IsWall check before layer.Set(i, j, 401), OuterDirection.HasAnyDirection, point.IsInsideBound inside the bounds loop, and layer.IsVoid before placing a stacked area. No test needs to change. Any existing generation test, run on a fixed seed, should give identical tile output before and after.